The occurrence model for payment-order returns cannot hold several details the return screens need. These include payment date, interest, fine, discount and other fees, bank code, payment form and its description, branch description, boleto number and the transitional accounting entry. Its accounts-payable code is also typed as an untyped object. The model should carry these values with proper types so occurrences can be shown and reconciled.

`OcorrenciaDoRetornoDeOrdemDePagamento` today holds identifiers and descriptions such as contract origin and destination, authentication, boleto and branch code. It has nothing for the monetary breakdown of a settled payment or its date. `CodigoContasAPagar` is declared as `object` with a "//??" comment, so nobody settled its type. The sibling `LancamentoPagamento` already types `CodigoContasPagar` as `int`, so I am aligning this one to `int` too.

I add `Juros`, `Multa`, `Desconto` and `OutrasTaxas` as `decimal`. `DataPagamento` is a nullable `DateTime`, because an occurrence may not have been paid yet. `NrBoleto` is a nullable `int`, since not every occurrence is a boleto. `LancamentoContabilTransitoria` is a plain `int`. The type change on `CodigoContasAPagar` can break any code that assigns a non-integer or null to it, or that casts it, so I still need to check those uses. `DataPagamento` uses `DateTime`, so the file needs `System` in scope; I should check where that comes from. A test should confirm that a mapped occurrence fills these fields and that a null payment date and a null boleto number survive the mapping.